Several random picks of an item index wrap an integer Random.Range call in a float floor and int cast, or just an int cast. The extra conversion hides what the code means. The picks should read as plain integer draws from 0 up to items.Length, with behaviour unchanged.

Both arguments are ints in the index picks in Bonus_ComboMatcher: the first fill of itemNumbers, and the reshuffle that uses pos as a scratch variable. So Random.Range takes its integer overload and already returns an int below items.Length. Mathf.Floor then turns that int into a float, and the (int) cast turns it back. Nothing changes, but a reader could take it as a float draw. That could tempt someone to pass float bounds, and the float overload probably lets the upper value through, which would index one past the end. The ItemGen pool picker has the same redundant (int) cast. Dropping the wrapper at each site is the cleanup. Adding a helper would be more machinery than four call sites need.

The values the code produces stay exactly the same, so itemNumbers, itemIndexes and the SetSprite calls behave as before. An empty items array is not affected either way, because the indexing after the draw would already fail. A test should pin down that every drawn index falls in [0, items.Length). It should also check that every value in that range can appear.